If I open a design file that fails to read, for example one with an unknown key, the GUI rightly keeps the previous design. But File > Save then writes that design over the bad file instead of the file it came from. Save should keep targeting the last file that loaded cleanly.

Today OpenSpecificFile stores fileName in LFGlobals.Instance.Variables.fullFileName right after opening the stream, before any line has been parsed. When the reader hits an unknown key and sets fileControlReaderError, the GUI is not updated, but the global name already points at the rejected file. A later save probably uses that name and overwrites the bad file with the old design. I'll move the assignment into the clean-read branch, next to TransferFileIntoGUI, so the name, the values and the cleared guiModified flag all change together. Resetting the name in the error path would be the other option, but that means keeping the old value around, which is clumsier.

The method also returns fileControlReaderError, which is true on failure, while the catch returns false. I'll return !fileControlReaderError so that true means success everywhere. Callers that test this result still need a look. The test should open a good file, then fail on an unknown key, edit C1, save, and check that the good file holds the edit and the bad file still contains BOGUS=1.